When a main texture is applied, whether it is picked from the texture list or loaded from a file path, the current big-texture offset and scale are not saved with the textured data. Reloading or restoring a design therefore loses the user's placement and zoom of the main texture. The placement should persist with the design. The shader should also receive the reset scale whenever a new big texture is set.

Right now the method that sets the big texture resets `bigTextureScale` to 1 and pushes only the X and Y offsets and the texture to `mainMaterial`. It never passes `_BigTex_Scale`, so the material can keep a stale scale from the previous texture even though the field says 1. I'll set `_BigTex_Scale` there next to the offsets so the material matches the reset state.

On the data side, the case that records a main texture from a list entry stores `textureID` and `colorID` in `currentTexedData`. The path-based setter stores `maintexturePath` after `AddTexHistory()`. Neither records where the texture sits or how big it is. I'll copy `bigTextureOffset` and `bigTextureScale` into new `mainTextureOffset` and `mainTextureScale` fields on the data object at both points. The data class needs those fields, and its save and load code, plus the code that reapplies a design, probably need to read them back into the material. The photo-path setter nearby should be checked for the same gap. A test should apply a texture, change its offset and scale, then reload, and confirm the stored values come back.